When the server config sends DAYS_NON_VIP_OFF_POPUP as an empty or non-numeric value, the non-VIP popup day count ends up as 0 instead of the intended default of 14. A malformed PART_IMAGES_L1NEW value also fails without any trace. The popup setting should keep its default, and bad JSON should at least be logged so it can be diagnosed.

When the config is parsed, the code seeds `day` with 14 and then calls `int.TryParse(dayOffPopup.value, out day)`. On failure TryParse writes 0 into its out argument, so the 14 never survives. NonVipInstall.dayOffPopup then gets 0 for an empty or garbage value. The existing comment even describes this. The fix is to check the return value and put 14 back when parsing fails. I could parse into a separate temporary instead, but resetting on failure is the smallest change, though it writes 14 twice. A valid numeric value, including "0", still goes through as parsed. If the key is absent, the branch is skipped and the field keeps whatever value it already had.

For PART_IMAGES_L1NEW, the catch block is empty, so malformed JSON disappears silently. The previous partImagesL1New is still kept, which is fine, but I want a Debug.LogError carrying the exception. Both comments need updating to match. A test should feed "", "abc" and "7" for DAYS_NON_VIP_OFF_POPUP and expect 14, 14 and 7. It should also feed broken JSON for PART_IMAGES_L1NEW and check that an error is logged and the old data is unchanged.